When the MSI's ProductCode or UpgradeCode does not end in '0', the bootstrapper sets an error level, shows an error box (unless cascaded), and calls Application.Exit. But the reading code keeps going afterward. It rewrites the last digit and hands back a code as though nothing were wrong. Callers cannot tell that the package was rejected. The invalid case should stop the read outright with the usual MSI access error, so no made-up code flows into the rest of setup.

Today both checks, one for ProductCode and one for UpgradeCode, do the same thing when the last digit from InstanceGuids.GetLastDigit is not '0'. They set ErrorStates.ErrorState.PreMsiErrorLevel_3 to -100, show the message box if not cascaded, and call System.Windows.Forms.Application.Exit. Application.Exit only asks the message loop to close. It does not unwind the current method, so execution falls through to lastDigit = '0' and a rewritten code is returned. The existing comment even says so. That is the bug: a rejected package produces a plausible-looking code.

I'll throw an MsiAccessException right after Application.Exit in both branches. The message reuses the text already shown in the message box, so logs match what the user saw. I'll keep the error level assignment and the Exit call as they are, and update the comments to say the method now throws. In the cascaded case no box is shown, so the exception is probably the only visible signal. Returning null or an empty string would be the other option, but callers would then need null checks they don't have. Throwing the exception type this layer already uses seems more consistent, though I still need to look at how callers handle MsiAccessException.

The test that corrupts the code in the second package and calls Read() has to change. It should assert that Read throws MsiAccessException and still check that PreMsiErrorLevel_3 is -100, which confirms the error state is set before the throw.